A Zentafen database session breaks as soon as the PostgreSQL connection has a short outage. If the first open fails, or the link drops later, the user has to reopen the project. Sessions should instead ride out short outages: opening should retry, and a dropped link should reconnect without the user doing anything. The session code also has to compile against the updated shared database library. That library now has new session-state names, new login method names (ZentafenLogin and ZentafenGuestLogin) and slightly different helper signatures. Existing behaviour for guest, logged-in, import and clone sessions must stay the same.

Today both DbSession constructors build a plain NpgsqlConnection from the IdfFile connection string and call Open once. They hand it to DbFacade and keep it in _connection through an `as NpgsqlConnection` cast. Nothing retries. A failed open falls straight into the catch block, and a connection that dies later stays dead for the life of the session. The public Connection override also exposes the raw Npgsql type, so every caller works with an object that cannot recover.

I want the session to own a connection that can recover, built with a retry policy. The shared library offers a wrapper, ReliableNpgsqlConnection, that takes a retry policy and reconnects. I'll construct it with `new DatabaseRetryPolicy(10, 5)` in both constructors, next to a short comment saying why. I'm not writing a retry loop around Open inside DbSession for two reasons. That loop would not help with drops after the open. It would also have to be repeated in both constructors and in any other place that opens a connection. A wrapper keeps the policy in one place. The `as NpgsqlConnection` cast has to go, because it would now give null; _connection becomes the wrapper type and is assigned directly. The Connection override changes to return ReliableNpgsqlConnection, and that means the base class declaration must change to match.

DbFacade still needs a real NpgsqlConnection, because NHibernate and its raw commands run on it. DbFacade will unwrap the connection with GetInternalConnection when it receives the wrapper, so I can keep passing the wrapper object into DbFacade. Other callers of Connection still need a look. One DAO, for example, casts `_mainSession.Connection as Npgsql.NpgsqlConnection` before calling PublicIdManager.CleanupReservedIds. That cast probably yields null once Connection returns the wrapper, so I need to check it and any similar casts.

The library update also renames things, and I have to follow the renames without changing behaviour. NotLoggedIn becomes OpenGuest, ReadOnly becomes DbSetup (used in OpenIdfFileForDbInitialization), and Undefined becomes Closed (set on close and checked in the site-object validity test). IntrasisLogin and IntrasisGuestLogin become ZentafenLogin and ZentafenGuestLogin. That covers the overrides here, the clone methods and the login-after-create path, and the app view models call these too. PgFunctionExist now takes a second argument, and I pass null. The Util helper for directory names becomes UtilFunctions. DeleteDatabaseAndFiles now takes out parameters instead of ref. The Criterion using is no longer needed.

There are edge cases in how the clone methods branch on state. CloneSession must still do a guest login when the source is OpenGuest and a full login when it is LoggedIn. CloneToImportSession must still refuse guest sessions. Because the constructors now start in OpenGuest rather than NotLoggedIn, these comparisons line up only if every renamed value is updated consistently. A missed spot would silently skip the login on a clone. The validity check must return false once the state is Closed, just as it did for Undefined.

Tests should pin down four things. A newly constructed session is in OpenGuest and its Connection is the wrapper and is open. A session opened for DB initialization is in DbSetup. Closing sets Closed, and the validity check then returns false. Cloning a guest session and a logged-in session gives the same login state as the source, and an import clone of a guest session still throws. If the test setup can interrupt the server, a test should also show that a short outage during open, or during use, recovers instead of failing the session.